When a stored pretreatment is applied again automatically, its settings were checked against the whole table, but only the selected columns get transformed. If the selection is narrower than the settings need, the transforms can still return something that looks like a valid result. Examples are a gap-segment derivative wider than the selection, a detrend order needing more variables than are selected, or a normalization peak beyond the selection. Normalization by peak should also count the peak within the selection, not the table. Bad combinations should yield no transformed output, so users never get silently wrong data.

The automatic path skips the dialogs. The program takes a stored parameter string (ROWRANGE, COLRANGE and the transform's own keys), turns it into a dictionary and calls ApplyTransform on the plugin found by name. Whatever checks exist probably sit in the dialogs and look at the table's column count. So a setting that was fine on a 14-column table is never checked again against a COLRANGE of 6 or 3 columns. The transform code then probably runs anyway and returns something that looks like a normal result.

I want the check to happen where the work is done, in each transform's ApplyTransform, measured against the width of the selected column range. Moving it into the dialogs would not help, because this path never opens them. Three cases matter. A first-order gap-segment derivative with gap 3 and segment 3 spans 9 variables, so it cannot run on 6 selected columns and should return null. A detrend of polynomial order 4 needs 5 variables, so 3 selected columns should also give null. Normalization by peak (TYPE=6) with PEAK=5 on a 3-column selection of a 7-column table should return a result whose matrix has type "warnings", not a normalized table.

There is also an indexing question. PEAK has to be read relative to the selection, so peak 2 of columns 3-6 means the table's 4th variable. Columns outside the selection have to come back unchanged. I still need to look at how Normalize maps the peak today, because it may be treating it as a table index.

The test builds a 2×14 matrix, with a quadratic row and a linear row, for the derivative and detrend cases, and reuses the existing Spectra fixture for normalization. It calls the plugins through a small helper that copies the program's automatic call. It pins down the two nulls and the warnings type. Then it checks every cell of the peak-normalized table to 1e-5: cells in 0-based columns 2 to 5 are divided by column 3, and all other cells equal the input.